The island's start now opens the day's login bonus, with its present and the news, over the island, and this holds the tutorials back. The island edit tests wait a fixed five steps after loading and then go on as if nothing covered the island. They should instead wait until the start's dialogs are closed, as a player would close them, so their taps and checks run on a free island.

In the setup and in the reload after saving, the island edit tests load SWITCH_ISLAND, step until IslandLoaded, and then call EngineHost.Step(5). That assumes nothing is open over the island after five steps. With the login bonus asked for at the start, the bonus dialog, its present and probably the news now sit in front, and TutorialLine.StopTutorialByNews stays set until they close. A longer fixed step count would be a guess, and it still would not close anything.

I'll call the shared helper in the new login bonus tests instead. It closes whatever dialog is in front while StopTutorialByNews holds, fails after 30 seconds, and then steps five more, so the old settling steps still happen. The farm, mission, traveler, start, event and UI tests need the same call. The event test can no longer expect only one present, because the login bonus adds its own. The test that pins this down checks that the bonus dialogs open, that exactly one present is stored, and that the login bonus dialog is gone after closing.